On Mono, saving the merge screen crashes with an InvalidOperationException once the user has picked an action in the combo column. The grid's combo cell holds the chosen item's title, not its ID. The picked action should be recognised on Mono too, so merges can be saved.

In two places in this form, the loop over grid rows reads the value of the combo cell in column 2 as a string s and resolves it to a MergeAction. When the earlier branches don't match, the final else throws InvalidOperationException. On Mono, the DataGridViewComboBoxCell stores the display title of the item the user picked rather than its ID, so every edited row ends up in that else and throws. I'm keeping the existing ID-based paths as they are and adding a fallback inside the else. It searches the cell's own Items for a MergeAction whose Title equals s. Matching against that cell's Items list, rather than some global list, keeps the choices limited to what that row actually offered.

If no title matches, I still throw, so genuinely bad values fail the same way as before. Two actions with the same title would resolve to the first one. That is probably fine, but it needs a look. Both places have identical logic, so both need the same fix. A test should set a cell's value to an action's Title and check that the matching action is resolved, and that an unknown string still throws.